Test code repeatedly reaches the fake server's player state through the long `Server.Player` chain. Because `Server` also names a namespace, tests must sometimes write `global::Server.` to reach types. Tests should reach that player state through one short, clear name.

Today the profile test seeds its data by writing straight to `Server.Player`. It copies the attribute array into `BasicAttrs`, sets `Level`, `Rank` and `FinaleCount`, gives item 501 and marks it as the carried weapon. The same `Server.Player.` prefix runs through the backpack, interaction, GM console, share-info and finale tests. Because `Server` is probably both the fixture member and the namespace of the fake-server types, a reader has to work out which one each use means. That is also why `global::Server.BackpackItem` shows up.

I want a shared accessor for the server player on the common test base, so each test reads `ServerPlayer.X`. I'm not adding a local variable in every test, because the accessor would then be repeated in every file. The change is a mechanical rename with no change in behaviour. Every test file that uses the old chain has to change together, and the base class needs the new member. The existing assertions keep the same expected values. Building the project and running the suite is enough to confirm that nothing now resolves to the wrong `Server`.